The settings interface this constructor reads from is moving from properties to parameterless methods of the same names, so the constructor no longer builds. It needs to read the same values the new way, so that the project compiles and behaves as it does now.

Right now the constructor reads five settings (OpenSimulationMinutes, GuestMarker, GuestField, HoldoffSeconds and UserHoldoffSeconds) as properties. It copies each one once into a field, alongside storing net2Handler. The settings type is becoming a set of methods, and callers in other files are being updated alongside it. Once that happens, every one of these property reads is a compile error.

I could keep read-only properties on the interface as thin wrappers, but that gives two ways to get the same value. Instead I call the methods directly. I keep the calls in the constructor, so the fields still hold the values as they were at construction time. Reading them lazily would quietly change when values are picked up.

The field-to-setting pairing is odd: m_guestField takes GuestMarker, m_guestMarker takes GuestField, and m_freeExitAccessLevelId takes OpenSimulationMinutes. The existing comment warns about this pairing. The names are unclear to me, so I leave every pairing exactly as it is and change only the access form.

A test should build this class with a fake settings object where each method returns a distinct value. It should then check that each field got the value from its paired method, which pins the pairing down.